Every compile-and-run test repeats the same two steps: write the source files to a directory, then call the compiler with that directory, the path of the main file and "/run", and take its output. This repetition clutters the tests. Each test should be able to hand over its sources, plus any extra flags, in a single call and get the output back.

Today each test calls Compiler.Program with one or more (name, text) pairs and gets back a directory. It then calls Compiler.Run with that directory and an argument list: Compiler.Source(dir, "<first file>.AL4"), then "/run", sometimes an extra flag such as "/$REPORT_LEAKS". Finally it reads .Out. The main file is always the first file named, so the argument list can be worked out from the file list. I will add a helper, Run_files, to the Compiler test helper. It takes the array of file pairs and optional extra flags after "/run", builds the program, runs it and returns the output string. I prefer this to changing Program, which other tests may still need on its own, and to pushing the argument list into every caller.

The edge case is flag order. The leak test passes "/$REPORT_LEAKS" after "/run", and the helper has to keep that order. The array form also has to cover tests that import other classes, such as Const_user and Tally_user. In those tests the main file is still the only one named, and I should check that. Then I convert every test file to the new call. These constant-array tests change only in setup. Their assertions, like "one TRUE two FALSE three FALSE ", stay as they are and should still pass.